In the crime counts selection tree, a group made with Group can no longer be ungrouped once its alias has been edited. After renaming, Ungroup cannot locate the matching hidden node, so the original members are not restored and the ungroup does not work properly. Ungrouping should work the same whether or not the user has renamed the group, because renaming a group is an ordinary thing to do before running counts.

Right now mnuGroup_Click creates a hidden root (tln1) in treeListHidden and a visible grouped node (tln2) in treeListSelect, and sets tln2.Tag to the literal "Grouped" only as a marker. mnuUnGroup_Click then walks treeListHidden.Nodes and compares GetValue(1) of each hidden root with GetValue(1) of the selected node using ==. Since both are object, that is a reference comparison. It only matches because both nodes were given the same possibleValues string instance. Once the user edits the alias on the visible node, column 1 holds a new string, the reference no longer matches, the loop finds nothing, and tlnSource is left as whatever the last iteration assigned.

I could switch to a value comparison, but after an edit the text differs anyway, and two groups could share an alias. The direct fix is to store tln1 itself in tln2.Tag. The Tag stays non-null, so the context menu and the Tag-null check in mnuUnGroup_Click still treat the node as a group. The loop then compares each hidden root to the Tag by reference, and tlnSource is set only on a match, so it no longer holds the last node scanned when nothing matches. What the code does when no match is found is outside this change and still needs a check. A test should group several items, rename the alias, ungroup, and confirm the original members come back. It should also do this with two groups that share an alias.